Some scripts carry needless code: generic GetComponent calls are cast with `as` to the type they already return. The fireworks spawner also stores Instantiate results in unused `temp` locals. These produce IDE and compiler warnings. Remove the clutter and keep behaviour unchanged.

In cFireworks.Initialize, the line `GetComponent<pFireworksReferences>() as pFireworksReferences` casts a value to the type it already has. The generic overload returns that exact type, so the `as` does nothing. Further down, in the branch before the `isSlotFireWork` check and in the `isSlotFireWork` branch, a random explosion prefab is instantiated. The result is cast with `as GameObject` and assigned to a local `temp` that nothing reads. That is an unused variable, and the cast adds noise too. I want the spawn to be a plain `Object.Instantiate(...)` statement with the same prefab pick, position and rotation. Keeping a discard or a local would only hide the warning, not remove the clutter.

The same kind of cleanup fits the sibling files. cLoadingView.Init has the same redundant cast. cAnalyticsInterface calls `.ToString()` on values that are already strings (`chipId`, `evt`). No behaviour changes. I'd check that the spawned fireworks still appear in play and that the analytics event strings stay identical.